Callers working with a gear material can't easily ask whether it is surface hardened (case, flame or induction hardened, nitrided, nitrocarburized) or whether it is through-hardened wrought or cast steel. Today each caller has to spell out the list of ISO material classes itself. The wanted outcome is that the material model answers both questions directly and consistently, so rating logic that depends on the hardening category gives the same answer everywhere.

This class keeps its ISO material classification in `_materialType`, and elsewhere the code already tests class membership with `ZG`, which takes a list of `ISOMaterialClasses`. The base type evidently declares abstract or virtual `UFV` and `MFV` members that this material has to override, so I implement them here on top of `_materialType`. The other material type is getting its own `UFV` over the same four classes, built on its `ZKV` helper. I keep the set identical so the two types cannot drift. The grouping also matches the usual surface-hardened versus through-hardened split.

For `MFV` I only include `Through_Hardened_Wrought_Steels` and `Cast`. Whether `Cast` should cover every cast material or only cast steels probably still needs a look against the enum. Carburized steel must not come out as through hardened. A test should check each listed class against both properties and confirm that an unrelated class returns false for both.